The PlantReporter source is full of internal issue-tracker references: XML doc comments, inline comments and log messages mention ticket IDs such as PT-5432, PT-5408, PT-5509, PT-5660, PT-5656 and PT-4021, and several log lines start with a bracketed "[PT-xxxx]" prefix. These IDs mean nothing to readers of the code or to anyone reading the log files, and they clutter both. Please remove the ticket references from comments and log text in this file. Keep the wording and meaning of every message intact, and leave behaviour unchanged.

Ticket references turn up all through this file. In the report-config seeding and legacy migration code they appear in doc comments like "Seeds the report configurations ... (PT-5432)", in one-line summaries that begin "PT-5432: copies one legacy report set", and in log messages prefixed with "[PT-5432]". The command-line version/revision/compare handling has the same pattern with PT-5408 and PT-5509: a bracketed prefix on most of its Log.Error and Log.Info calls, plus trailing "(PT-5509)" notes in the argument parser's case comments and trailing "PT-5509." notes in the property docs on CommandLineArguments. A few stray ones remain as well: a "// PT-4021" after ValidateDrawingSelection, PT-5660 in the zip-root repair summary, and "[PT-5656]" in the check-in failure log.

This matters because the IDs say nothing to anyone without tracker access. In log output the prefix sits in front of the text a support engineer actually searches for. The comments should describe the code on their own terms.

The change is purely textual. For comments I delete the reference and its surrounding punctuation. Where the ID led the summary ("PT-5432: adapts a layout file name..."), I capitalise the following word so the sentence still reads properly. Where the ID sat in parentheses or after a dash at the end, I drop the parentheses or dash and keep the sentence ending clean. One case needs care: the CompareSettings doc has "PT-5509." on its own line, so I delete the whole line and don't leave an empty line behind in the summary. Some comments name two tickets, such as "(PT-5509/PT-5408)" and "(PT-5408). With ... (PT-5509)", and both references go.

For log messages I remove the "[PT-xxxx] " prefix together with its trailing space. That matters most in the string.Format calls, where the format string must begin directly with "{0}" or the literal text. In the AUTO-definition error, "[PT-5408] " + switchName becomes just switchName concatenated with the rest, and the expression stays a valid string. The format placeholders and argument lists don't change, so the numbering of {0}..{3} still matches. I will not touch user-facing resource strings from PlantToolsResources or the GenericDialog calls. Those never carried ticket IDs, and changing them is out of scope.

One thing I can't fully judge from here: something outside the file might filter or grep logs on "[PT-5408]" or similar prefixes, such as support scripts or a test that asserts on log content. That is worth a quick search across the project before finishing, because removing the prefix would silently break such a match. I also want to check the rest of the file, beyond the regions I'm editing, for remaining "PT-" occurrences, so the cleanup is complete and not partial.

No behaviour changes, so there is no new logic to test. The existing build and tests should pass unchanged. If a test asserts on these log messages, it should expect the text without the bracketed prefix. A simple check is a repository search that finds no "PT-" pattern left in this file. For the log lines, a test could pin down that the version/revision error messages still include the switch name, number and report name in the same order as before.